The collision sphere of a geometry module built from a model is never set from the model's meshes, so collision bounds do not match the loaded geometry. The sphere should enclose every scaled mesh, and subclasses should be able to use it.

Right now the loading loop reads each mesh's BoundingSphere into a local and scales its Center and Radius, but nothing is done with the result. The field sphere keeps whatever it held before, and translatedSphere's radius is never updated. So the bounds used for collision probably don't reflect the model at all. I'll merge each scaled mesh sphere into this.sphere with BoundingSphere.CreateMerged. After the loop I'll copy the merged radius into translatedSphere.Radius, since the translated copy presumably gets only its center moved per frame. One edge case needs a look: if this.sphere starts as a default zero sphere at the origin, merging with it could inflate the bounds for models whose meshes sit away from the origin. It may be better to seed from the first mesh.

I'm also making sphere and translatedSphere protected so derived modules can read or adjust them. That probably goes together with changes in other files. A test should load a multi-mesh model at some scale and check that the resulting sphere contains every scaled mesh sphere. It should also check that translatedSphere.Radius equals the merged radius.